The test harness that runs ASP.NET pages in-process does not handle pages that live in a subfolder such as "admin/x.aspx". Under Mono the page path ends up split, with the folder taken as the file and the rest treated as path info, so those pages cannot be exercised. Output written by a page may also never reach the captured response. Tests need both subfolder pages and complete output to work.

Today Worker subclasses SimpleWorkerRequest and passes the page and query to the base constructor, overriding only MapPath, which joins Web.AppDir with the virtual path after trimming leading slashes. Mono's SimpleWorkerRequest treats a page like "admin/x.aspx" as the folder plus path info, so the file path and translated path point to the wrong place. I want to keep the page string on the worker and report it directly. GetFilePath returns "/" plus the page, GetPathInfo returns an empty string, and GetFilePathTranslated goes through the existing MapPath. That way Mono's path splitting is never used, and I avoid rewriting the request machinery. I'm not trying to reproduce the base class's own parsing.

Web.RunPage calls page.ProcessRequest and stops there. Anything still buffered in the response may never reach the worker's captured output, so I'll flush HttpContext.Current.Response after processing. Tests should load a subfolder page and check that its handler runs with an empty PathInfo. They should also assert on output that only arrives after the flush. Root-level pages should behave as before.